The command execution states are named Ok, FatalError and RequirementsNotSatisfied. These names read awkwardly and don't describe outcomes consistently. They should be Successful, Failed and NotExecutable. Every comment and doc text that names a state should use the new names, so the documentation matches the enum.

The enum values in CommandExecutionState are being renamed. Ok becomes Successful, FatalError becomes Failed, and RequirementsNotSatisfied becomes NotExecutable. CommandExecutionResult's constructors set these states, so they have to use the new members. In StaticCommandService, the code behaviour doesn't change: failures are still caught and turned into an exception-carrying result, and a failed CanExecute condition still gives a zero-duration result without running the command. Only the comments there still name the old states, and they would mislead a reader, so I update them. The doc comments on CommandExecutionResult and AutomationResult need the same fix.

I rename instead of adding aliases so there is a single vocabulary for outcomes. Any caller that switches on the old names probably needs updating too, and I still need to search for them. Tests should check that the parameterless constructor yields NotExecutable, the exception constructor yields Failed, and the TimeSpan constructor yields Successful.